Reading a localized label that has placeholders, such as "ATK {0}", without passing a value for each placeholder fails today. The unit views need to read such labels with no value and get just the prefix, "ATK ", to put before a value they show themselves. A placeholder given nothing should come out empty instead of breaking the lookup.

Get looks up the text, then builds args from the given parameters and any formatArgs. When args ends up non-empty it probably goes on to string.Format. If the text has "{1}" but args has only one entry, or has "{0}" and formatArgs fills nothing, the format call throws. What happens on the path where args.Count is zero still needs a look. If it returns the raw text, "ATK {0}" comes back with the brace still in it, not "ATK ". So the unit views cannot use the label as a prefix.

My plan is to scan the text for placeholders after the parameters and formatArgs are gathered. For each index found, I pad args with empty strings until that index exists. The pattern has to cover format specifiers such as {0:hh\:mm\:ss}, so I match the digits and then anything up to the closing brace. Padding goes by the highest index, not by how many placeholders there are, so a text with only {2} still works. Escaped braces like {{0}} would also match and cause extra padding. That is harmless, because string.Format ignores extra arguments. One catch: a TimeSpan placeholder that gets an empty string loses its format, but an empty result is what I want there anyway. Tests should check that "ATK {0}" with no arguments gives "ATK ", that a partly filled list leaves the last placeholder empty, and that a fully filled call comes out the same as before.